File backups have several problems that need fixing. A job with more than one source folder loses data when two sources hold a file at the same relative path, because both land on the same archive entry and only one survives a restore. A run that fails or is cancelled partway leaves a half-written archive and working files that look like real backups. Restoring an archive whose entry names point above the restore folder writes files outside it; such archives should fail instead. Chain restore progress sometimes shows the wrong set number.

Today the zip stage builds each entry name with Path.GetRelativePath(rootSrc, fullPath), turning backslashes into forward slashes. The name is relative to whichever source root the file came from. With one source that is fine. With two sources, notes.txt under the first and notes.txt under the second both become "notes.txt", and one file hides the other. I want the entry name to keep the source's full path when job.Sources.Count is above 1. I build it from destRoot, not rootSrc, so that under a shadow copy the name reflects the original location rather than the snapshot path. I drop the drive colon, normalise separators and trim leading slashes so the result is a valid relative entry name. Single-source jobs keep their current layout, so existing archives and restores behave as before.

The cleanup problem comes from the archive being created in step 3 while the manifest is only persisted in step 6. Any exception or cancellation in between leaves the archive behind. I track a nullable path that is set as soon as the ZipArchiveWriter is open and cleared right after the manifest sidecar is written. The existing finally block then deletes the archive, its ".raw", ".obk2" and ".raw.obk2" working variants, and the manifest file, ignoring errors. I still need to check that these suffixes match how workingArchive and the encrypted and wrapped outputs are actually named elsewhere in the engine. I also need to check that Path.ChangeExtension(archive, ".manifest.json") gives the same name as manifestPath. Clearing the marker before retention matters, because a retention failure must not delete a finished backup.

Both restore paths call Path.Combine(restoreTargetRoot, entry.FullName) and write wherever that resolves. An entry like "../outside.txt" ends up beside the target folder. I'll add one helper used by both RestoreAsync and RestoreSelectedAsync. It takes the full path of the root with a trailing separator appended, resolves the combined path and requires it to start with that root. If it does not, it throws an IOException naming the entry. The trailing separator stops a sibling folder like "out2" from passing just because "out" is a prefix of it. The comparison ignores case to suit Windows paths. The restore methods probably already turn exceptions into a Failed status. I should confirm that, so a refused entry reports failure instead of escaping.

The chain restore builds a Progress<BackupProgress> whose callback formats "[{i + 1}/…]". The for loop variable is shared across iterations, and Progress posts callbacks asynchronously, so a late callback can read an already incremented i. Copying it into a per-iteration local fixes the label. That is simpler than restructuring the progress plumbing.

Other parts of the project change alongside this, such as migration retry and cancel handling and new tests there. They don't affect this engine, but the test file for backups needs new cases.

One test should back up two sources that each contain notes.txt, with verification on. It should check that the manifest reports verified, restore the archive, and find both contents somewhere under the output. A second test should write a plain zip with a "../outside.txt" entry. It should assert that both RestoreAsync and RestoreSelectedAsync return Failed and that no file appears next to either output folder. A cancelled or failing run leaving no archive also deserves coverage if I can trigger a failure mid-stream reliably.